The class of a battle campaign is named two ways in the code today. The friend menu buckets friends by StartClass using BattleCampaignData.eClass (CLASS_S through CLASS_D). Other places, such as the class badge, use eClassKind, whose S-rank member is currently Rank_S. Because there are two parallel definitions, the friend rank lists and the badges can drift apart without anyone noticing. We want one class enum with short member names used everywhere, so that a friend's starting class always lands in the same rank bucket the rest of the UI shows.

Right now the friend menu loops over m_friendBattleCampaignList and switches on each entry's StartClass. For each of the five classes it casts a BattleCampaignData.eClass member to int, builds a BattleCampaignFriendListItemData, and adds it to m_RankS, m_RankA, m_RankB, m_RankC or m_RankD. The comment above the switch says an unmatched value is logged and the friend is dropped from the list. ClassBadgeComponent compares against eClassKind instead. So the same idea is spelled by two enums, and their numeric values only match by convention.

I am settling on eClassKind as the single source and giving its members short names: S, A, B, C, D. I am renaming Rank_S to S rather than keeping a mixed scheme. The friend menu switches its case labels to (int)eClassKind.S through D, and the badge check becomes (uint)eClassKind.S. I am not keeping BattleCampaignData.eClass as an alias, because that keeps the duplication that causes the drift. Any remaining references to eClass and to Rank_S elsewhere in the project still need a look and must be moved over in the same change so that everything compiles.

The real risk is numeric. StartClass is an int from the data, so the eClassKind values have to equal the old eClass values, or friends get sorted into the wrong bucket, or hit the default path and disappear. I need to check both enums' underlying values before and after. A test should feed each old StartClass value through the menu and assert it lands in the matching m_Rank list, and that an out-of-range value still goes to the default path.